The additional-information partial sends the raw client id to the clients service. Characters such as "?", "&", "/" or "#" in that id change the request, and the service is not told which logged-in user asked. The request should carry the id intact plus the current user, like the other service calls.

Right now the action builds a GenericHttpClient on "ClientsService/Client/" and passes the id straight to GetObjectAsync. GetObjectAsync probably appends its argument to that base address. So an id with reserved URL characters can end the path early, start its own query string, or point at another resource. The clients service also gets no user identity, so it cannot limit the lookup to the caller.

I'll build the argument from HttpUtility.UrlEncode(id) followed by "?user=" and GetUser(). This matches how the beneficiaries, payments and policies actions already add the user, and it needs a System.Web using. The other controllers get the same encoding treatment. The service side still needs a look to confirm it reads and honours the user parameter on this route. A test should send an id containing "?", "&", "/" and a space. It should check that the outgoing address has exactly one query string, that the id stays inside the path segment in encoded form, and that the user value is appended.